Test helpers are duplicated across suites. NetworkTests reaches into TitleTests for its banner lookup, and the same reflection read of Admob's private bannerView, and the same Photon sync routine, are copied into several test bases. Shared test tools should live in one common place so every suite uses one copy.

Right now NetworkTests calls TitleTests.Banner(ad), which ties one suite to another suite's internals. HudScene repeats the same reflection on Admob's private "bannerView" field. The Photon sync helper is copied in both ParkFeatureTest and RideScene, with different parameter types: Component in one, GameObject in the other. I want both helpers on EngineTest as protected statics, since every suite already derives from it. Then NetworkTests can call Banner(ad) directly, and HudScene's parameterless Banner() can delegate to Banner(Admob).

For Sync I take Component, not GameObject, because it only needs GetComponent<PhotonView>(), which both types provide. The RideTests callers then pass a.transform and b.transform. The usings for System.Reflection and GoogleMobileAds.Api move from TitleTests to EngineTest. HudScene probably still needs its own usings for BannerView; that needs a look. Nothing about the tests' behaviour should change. The existing banner-destroyed assertions and ride sync assertions should still pass unchanged.